Two problems in the rankings code. Loading a friend's Facebook picture creates extra textures that are never used and waste memory. Once the rankings are ready, the periodic refresh can stop for good even while refreshing is meant to be on. Both should work properly.

In the picture coroutine I read `imageRequest.texture` three times: twice for the width and height check and once more to store it in `m_picture`. Each read of that property makes a new Texture2D. So every successful load leaves two orphan textures, one for each extra read. I'll read it once into a local and use that for both the check and the assignment. Destroying the extras afterwards would also work, but it is clumsier. One side effect: the texture is now read even when `error` is set, because the old short-circuit no longer skips the read. A rejected picture is also never kept. Whether to destroy it still needs a look.

In the `RankingsReady` state, the update block only runs while `m_refreshInfoTimer > 0`. When the timer counts down past zero, the block is skipped from then on, so periodic refresh probably stops. I'll also enter the block when `m_refreshInfoEnabled` is set. I still need to confirm that the rest of the block fires the refresh and resets the timer once it expires. A test should show that with refreshing enabled and the timer at or below zero, the state keeps ticking and refreshing.